There is no end-to-end check that the settings dialog actually persists what the user picks. Someone can change video standard, export speed, high-definition resolution, still image format, uncompressed capture and grain reduction, press OK, and nothing confirms that each value lands in RetroScan.xml under its own element. Nothing confirms either that reopening the dialog shows those saved values. A regression here would silently lose user settings. The suite should cover this round trip for every setting. It should also leave the user's real configuration as it was before the test ran.

The existing UI tests drive the main form and its dialogs through helpers such as OnUi, Start, WhenShown, Click, Get and Answer, and they check the effects on disk. No test covers the settings dialog as a whole, so a broken binding between a control and its RetroScanConfiguration property, or between that property and its XML element, would go unnoticed. I want one test that sets every control to a value that is probably not the default and saves. It then reads RetroScan.xml directly and checks the element values: PAL, 1:1, 1080p, PNG, True and Heavy. Last, it reopens the dialog and asserts the controls reflect them.

Checking the raw XML, rather than only reading the RetroScanConfiguration properties back, catches element-name mistakes. The key list uses the XML names. The one that differs is HiDefResolution, which maps to the HighDefinitionResolution property. The capture drive is not changed, so I assert it stays "/" both in the combo box and in the file.

Toggling the uncompressed checkbox probably pops a MessageForm warning. I set up Answer for its OK button before flipping the checkbox, then assert the warning actually appeared once the dialog closes. I flip the checkbox relative to the current value so it always changes state. I expect "True" afterwards, and that holds only if the starting value was false, which I assume the defaults give. The other controls are set absolutely. In the reopen pass I press Cancel, so nothing further gets written.

The test overwrites the shared configuration file, so cleanup matters. I snapshot the XElement before running. In a finally block I restore each key through reflection on the static properties, parsing the bool for CaptureUncompressed and passing strings for the rest. This assumes those properties take strings and save when set, which I still need to confirm in RetroScanConfiguration. No other code has to change.